The calculation tests check that a global variable referenced as `$name` in an expression template is substituted and cannot be deleted while in use. Nothing checks what happens when a second global's name starts with the first one's name. That case should resolve each reference to its own full variable, not a shared prefix, so saved calculations compute the right value.

In `CategoriesTests` the calculation test already creates a global named `name`, uses it through `SaveCalculationById`, checks that the usage endpoint reports 1, and checks that deleting it returns BadRequest. A prefix-overlap case is not covered. If the substitution is done by plain string replacement of `$name`, a template that also contains `$nameMax` could have its `$name` part replaced first. That would leave a broken token or the wrong number. I still need to look at the substitution code to see whether it matches whole names, for example by trying longer names first or by using a word boundary.

I'm adding the check right after the delete assertion so the existing calculation and item are reused. I post a global `name + "Max"` with value 10 and expect Created. Then I save a template that references both `${name}` and `${name}Max` alongside the existing `{length}`, `{width}` and `{weight}`, and require the save to succeed. Finally I read the stored Area property from the database. The test should pin that the value is exactly 32, which is 22 from the earlier terms plus 10 from the second global, so either global swallowing the other's name shows up as a wrong number.